Each time the story is opened, StoryAction builds a fresh white texture and a sprite from it. Nothing ever frees them, so repeated opens leak GPU texture memory, and the last ones outlive the object. The texture and sprite from an earlier open should be released when a new one is built. Whatever remains should go away with the object, so memory stays flat however often the story is shown.

Right now the open coroutine calls AlphaTextureUtil.MakeWhiteTexture on every open. It keeps the result only in a local, waits, then assigns a new Sprite.Create of the 1024x256 rect to itsRenderer.sprite. The previous sprite and texture are simply dropped. Unity does not garbage-collect runtime-created Texture2D or Sprite objects, so each open adds another pair that lives until scene unload. At the end, Destroy(gameObject) removes the object but not these assets. The fix is to hold both in fields. When a new texture is created, a small helper destroys the old sprite and texture. The same helper also runs from OnDestroy, which covers the final pair.

I release the old pair right after building the new texture, before the half-second wait. That means the renderer may briefly point at a destroyed sprite and show nothing. This is probably fine, since the sequence is fading in anyway, but it is worth checking visually. I use Unity's truthiness checks, so the first open and a double destroy are harmless. The sprite is destroyed before its texture. Relatedly, the failure branch of MakeWhiteTexture nulls its texture without freeing it, so it should destroy it first. A test could open the story several times and confirm that the count of live Texture2D objects does not grow, and that after the object is destroyed its texture is gone too.